A Facebook share keeps paying out. After the first share awards 20 coins, a later post pays again. Also, after a scene reload, the destroyed social object still answers the Facebook plug-in's static events. Each share should reward only once, and only live objects should react. The service tests should pin both down.

In SocialFunctions, the success handler pays 20 coins when fbshare is set and marks FBShare, but it never clears fbshare. A later successful post therefore takes the share branch again. Awake subscribes to SPFacebook's static actions, and nothing unsubscribes them, so handlers from a destroyed instance keep firing after a reload. The fix is to clear the flag inside the share branch and to remove every Awake handler in OnDestroy. Clearing the flag is better than relying on the FBShare pref, because that pref only records that a share happened.

In ServiceTests I want two checks. With Everyplay.supported turned on, a second social.Post() must leave the coins at 120, and I restore supported afterwards. After Application.LoadLevel(1) and a fresh SocialFunctions, one ChangeFocus(true) should bring the log to exactly two "FB OnFocusChanged: True" lines. That is probably the earlier line plus the new instance's, with none from the stale one.